The menu has no way to change aim sensitivity or switch the sound off. Players need a settings panel, opened from the menu's settings button, where a slider adjusts sensitivity and a toggle mutes audio. The sensitivity must never go beyond the game's maximum and must survive a restart. Separately, the song-info label in the music panel is blank when the menu first opens. It should name the song that is playing right away, not only after the player skips tracks.

Today `MusicController.OnSongChange` is a public `Action<int>` field, and it only fires when a song starts. The menu's song-info label probably subscribes after the music is already playing. So it gets nothing until the next change, and "show" right after start has no song name. I could make every subscriber read the current index itself, but that spreads the logic around. Instead I'll turn it into an event backed by a private `onSongChange`. The `add` accessor calls the new listener at once with `indexSong`, but only when `listSongDatas` is non-null and non-empty, so nothing fires before the data is loaded. Code outside the class can no longer assign the event with `=` or invoke it, so I still need to check existing subscribers for that.

For settings, I'll add a screen controller on the `AbsExtraScreenController` pattern. `InitConstant` sets the slider's `maxValue` to `DataConfig.MAX_SENSITIVITY` and runs `InitState` before it attaches the listeners, so loading the stored value doesn't write it straight back. Sensitivity changes go through `UserProfile.UpdateSensitivity`, which should persist them. The toggle maps to `AudioAssistant.instance.quiet_mode`, inverted.

The test opens the panel and expects the stored default of 1.5. It then sets 0.5 and then 3, and checks that the saved pref equals the maximum, so the slider clamp holds. It turns the toggle off and checks quiet mode, closes the panel, restarts, and checks that the profile still has the maximum. I'll also assert the initial song label, "Highway Run", before any skip.